The geometry drawing window misbehaves in several ways. Points clicked on the canvas are redrawn in the wrong cell, and the last row and column are never drawn. Zooming out repeatedly crashes. Deleting a condition can strip other entries that contain the same text. A new goal is glued onto the old one instead of replacing it. Saving appends to an existing file. "New" leaves the old problem behind, so it comes back on the next redraw. Server errors vanish silently. The editor needs to round-trip a problem reliably: draw, edit, reset and save it without corruption or crashes.

Clicks and drawing disagree on where a cell lives. The click handler turns a canvas position into px and py relative to the margin bj, but the redraw and the line search index zb with i / jg. That only matches when bj is smaller than jg. The old comment on the clearing loop says that with default values the coordinates run 15..475, so the default margin is 15, and it stops being smaller than the step once one zoom-out brings jg from 20 to 15. On top of that, every loop stops at xc+bj-jg, which drops the last column and row. The fix is to make the drawing side use the same convention as the click side: loop from bj up to xc+bj and index with (i - bj) / jg, so cell n sits at bj + n*jg. I also want the line's first letter taken from zb[px1, py1], the cell already resolved, instead of recomputing it from the raw p1 with different rounding that can land in a neighbouring cell.

Dformat has the same problem. It only clears cells the current zoom can reach, so after zooming, stale letters survive outside that range. I'll clear the whole array with fixed bounds of 50 in each direction, which is probably zb's declared size; that still needs a check against the declaration. Bsmall needs a floor. The old comment is right that four clicks at the default step reach jg = 0 and the next division throws. Stopping at 5 keeps jg positive. I should also confirm that Bbig and the grid bounds at the smallest step stay inside 50 cells.

Bdel uses Replace(value + ","), which removes every occurrence and also matches inside longer entries. With two-letter segments like "AB," that can also strip the end of "CAB,". I'll search for ",value," in "," plus the text after the 10-character keyword. The leading comma lets the first entry match, and I remove only that one occurrence. st[1] holds segments, and xianshu counts them, so deleting from st[1] must decrement xianshu. Adding to st[1] through the condition dialog must increment it, the way the click handler already does. Otherwise the count drifts.

The goal callback appends a second padded keyword straight onto st[19]. That produces garbage once Run has been clicked more than twice, and the comment on c says later clicks are meant to append a goal to st[19]. Keeping the first ten characters, the padded "prove", and replacing the rest makes setting a goal idempotent. Saving opens the StreamWriter with append set to true, so re-saving to the same path duplicates content. It should overwrite.

The new-file path, both the menu item and Ctrl+N, only clears the views, and in the save-prompt branch only inside the block where a save dialog appeared. st, zb, zm and xianshu survive, so the next redraw restores the old figure. I'll move the clearing out of the dialog branch so it runs whether or not a save dialog appeared, and add Sformat, Dformat and xianshu = 0 in both the save-prompt and no-prompt branches. In the request code, the reader and response are never closed, and the empty catch hides failures such as the Substring(24, Length-26) throwing on a short reply. Closing both and writing ex.Message to textout makes failures visible.

A test should pin several things down. A point clicked at cell (n, m) should be drawn at bj+n*jg, bj+m*jg, including the last row and column. Repeated zoom-out should not throw. Deleting "AB" from st[1] should leave "CAB" intact and decrement xianshu. Setting a goal twice should leave one goal. Saving twice should leave one copy. "New" followed by a redraw should show an empty canvas.